The API request helper class has accumulated small bits of clutter that make it harder to read. There is an unused using directive, a needless temporary in the generic default-returning helper, stray double semicolons after the JSON content-type assignments, and a byte-array variable named as if it held JSON. Tidy these up with no change to runtime behaviour, so the class reads clearly to the next maintainer.

Right now ReturnNothing<T> assigns default(T) to a local and then returns it. Both BuildMessageContent overloads end the MediaType assignment with a trailing empty statement. BuildMessageContentByteArray stores the result of SerializeBigData in a variable called jsonV and passes it to the ByteArrayContent constructor. Since that constructor takes a byte array, the name misleads anyone who assumes the value is a JSON string. System.Runtime.CompilerServices is imported but nothing in this class seems to use it. I should still check for any attribute or helper from that namespace in the rest of the file before I drop the import.

Each fix is the smallest one that works. I return default(T) directly and delete the extra semicolons. I rename jsonV to bytes only inside the byte-array builder, because in the string builders it really is JSON and the name is accurate there. I'm not reworking the duplicate object and generic overloads, since that would change behaviour and falls outside this cleanup. None of these edits change what gets compiled in a meaningful way. The existing tests should still pass as they are: the content types stay "application/json" and "application/x-binary", and ReturnNothing still returns default for both reference and value types.